The shop window has "Road" and "Footpath" buttons, but pressing them does nothing, so players cannot start building roads or footpaths from the shop. Pressing either one should close the shop and start an edit at the spot the camera is looking at. The road edit window should then confirm it: the road is paid for and the footpath points are committed.

AddShop builds the shop window. It sets up the item cells and wires the ShopButton that opens the window. The "Road" and "Footpath" children of the shop get no click handlers, so those buttons are inert. The road system already supports starting an edit from a point: TheRoad.Instance.AddPoint takes a position, while Path.Instance.AddPoint takes a RoadPoint built from a position and the path. GameCamera.PointCamera() gives the spot the camera is looking at. So each button only needs a listener that closes the shop and calls the matching AddPoint. I fetch the buttons with the same Ui<Button> lookup used for other controls, and I add the Mimenia.SDK.Road using directive. I close the shop first so the road edit interface doesn't sit under it. I'm relying on AddPoint to open UIRoadEditInterface and enter edit mode, which probably happens, but I still need to check that.

The test points the camera, opens the shop through the real ShopButton, presses each button and runs a frame. It then asserts that the shop is closed and the edit interface is open, and presses Confirm. For the road, edit mode should end, the cell at 15,0 should be a Left point, and 10 coins should be spent. For the footpath, edit mode should end, no unconfirmed points should remain, and the point count should reach 5. I'll also update the method's summary to mention the new buttons.